The track operations each run their work through a nested task class that is named UITask__1 in every file, and the name says nothing about what the task does. Stack traces and debugger views then can't tell the mirror-track worker from the add, save or reopen workers. Each task should carry a name that describes its purpose.

In this operation, after both the app and track null checks pass, the method hands the work to Executor.exec with a nested UITask subclass named UITask__1. That class has two constructors, one of which forwards a bool to the base, and it holds the track and app. The name is unclear, and the same name is repeated in the add, save-as-GPX, reopen, send-POI and adjust-altitude operations, so a log or trace showing UITask__1 gives no hint of which one ran. I am renaming it MirrorTrackTask. The class stays nested and public, and its fields, constructors and overrides keep the same signatures and bodies.

This is a pure rename, so behaviour should not change. The class, both constructors and the Executor.exec call site all need the new name, and the sibling operations get their own descriptive names. Because the class is public, code elsewhere that names the old type still needs a check. There is nothing new to test. The existing mirror-track tests should still pass, which shows the task is still constructed and executed.